The shared hardware enums that the communicators use have probably been renamed: Mercury device types are now singular (an input, a door, a controller), generic object types carry a DCD prefix, and some hardware command and group type names have changed. This input code still refers to the old names, so it no longer builds against the current shared types. The input download, shunt, unshunt and ACR lookup code should use the current device type names. Behaviour should not change: device map lookups and response tags should resolve to the same entries as before.

Today the input class uses MercuryDeviceType.Inputs in six places. It is the key for DeviceMap.GetItem when the input is downloaded, so the monitor point can take its number from the map entry. It is the same key in Shunt and UnShunt before the SCP_CMND is built. It is also stamped onto tag.DeviceType after download, shunt and unshunt. In InputIDToAcr, MercuryDeviceType.Doors is used to look up the door whose ContactMonitorID matches the input, so its DeviceNumber can be returned as the ACR.

The need comes from outside this class. The shared enum members were probably renamed to Input and Door. The neighbouring Mercury and DCD communicator code shows the same kind of rename for Controller, ObjectType.Undefined, the DCD-prefixed object types and the renamed shunt commands. Every old reference here then fails to resolve, so the project stops compiling until the references move to the new names.

I could keep the old names as obsolete aliases in the enum, but I would rather update the callers. An alias with the same value as its new name reads like a second device type, and it invites mixed usage across files. In switch statements it breaks outright: in C#, two case labels with the same constant value are a compile error. The communicator dispatch switches over ObjectType and GlobalHardwareType, so aliases there would cause trouble sooner or later. A plain rename of each reference keeps one name per value.

The real risk is meaning, not syntax. DeviceMap entries are probably stored with a numeric device type. tag.DeviceType is later read back when the controller replies, most likely to route the response to the right object. So Input and Door need to keep the same underlying values that Inputs and Doors had. Otherwise GetItem misses existing rows, and shunt replies get attributed to the wrong kind of object. I still need to check the enum definitions to confirm that. I also need to be sure I pick Door and not a DCD-prefixed door type: this is Mercury code, and the lookup must stay within MercuryDeviceType.

Beyond this class, every Mercury and DCD communicator file that refers to the old enum member names needs the same treatment, and the build will show which ones are left. A test should confirm a few things. GetItem with the Input type returns the same map entry that an existing input row used before. The tags from Download, Shunt and UnShunt carry DeviceType Input and the input's ID. InputIDToAcr still returns the DeviceNumber of the door mapped under the Door type when that door's ContactMonitorID matches the input.